In GameConstants, the totals for normal stars (levels 1–100) and precision stars (levels 1–30) are computed by two almost identical hand-written loops. That duplication makes the code harder to read, and the two loops can drift apart when one is edited. I want a single shared way to total stars, with both values behaving exactly as they do now.

Right now GameTotalStars loops level from 1 through 100 inclusive, summing GetLevelStars(level). GameTotalStarsPrecision does the same from 1 through 30, summing GetLevelStarsPrecision(level). The two getters differ only in the per-level lookup and the upper bound. I'll pull the loop into a private static helper that takes a System.Func<int, int> and a level count. It starts at 1, runs while level <= levels, and returns the sum. Each property then becomes a one-line getter that passes its method group. Passing the lookup as a delegate is simpler than adding a mode flag or an enum switch, and a later level set can reuse the helper without touching it.

The bounds need care. The count must stay inclusive at 100 and 30, and the loop must start at 1, not 0. Both public property names and their return type stay the same, so callers need no changes. The method-group conversion allocates a small delegate per call, which is negligible for these getters.

A test should seed stars for level 1 and the last level (100 and 30 respectively) to pin the inclusive bounds. It should also set a value just past the range and confirm it is excluded.